The station client misbehaves around network discovery and reconnecting. The list of host addresses is written by the UDP discovery listener on its own thread while the client's update loop reads from it and removes entries from it. The LAN ping scan also clears and fills the same list. Running these together can corrupt the list or throw. Once connected, the client also reaches for its player object before that object exists. Ping objects made during the scan are never released. The client should connect to discovered hosts reliably, without races or stray errors.

Today the update loop in NetworkClient checks only that networkManager.LocalClient is non-null before running its every-quarter-second work. That work probably touches the local player object, and right after connecting the object can still be null. So I am adding a check that LocalClient.PlayerObject is non-null as well. While not connected, every 4 seconds the loop reads ipAddressesConneected, shuts the manager down, takes the first address, sets the transport's connection data, and removes that entry before calling StartClient. None of this is synchronised. Meanwhile NetworkFinder's receive task runs under Task.Run and clears and adds to the same List<string>. The ping scan also clears the list, and it adds its results with AddRange after a Parallel.For. A plain List is not safe for concurrent mutation, so a Clear from the receiver can land between the Count check and the [0] read.

I want to keep the List and lock on the list instance itself instead of switching to a concurrent collection. The update loop needs a compound step: check Count, read index 0, then RemoveAt. A ConcurrentQueue would also make this easy. But NetworkFinder clears and adds through the public field, and keeping the type means those call sites only need a lock wrapped around them, not a new API. Locking on the list object works only if every writer uses that same object. So the whole block in the update loop goes inside the lock, along with the Clear and AddRange in the ping routine and the Clear and Add in NetworkFinder. The Shutdown and StartClient calls run while the lock is held. That is acceptable because the receiver only holds the lock briefly.

In the Parallel.For scan, each iteration creates a Ping that is never disposed, so I am making it a using declaration. NetworkFinder has related leaks: its UdpClients in SendUDP and in the broadcast loop get using declarations too. Its receiver loops forever, and ReceiveUDP can start more than one receiver on the same port. So it keeps a single receiveTask, returns early if that task has not yet completed, and loops only while the client is not connected.

A test should run discovery while the update loop is polling and confirm that no exception occurs and the client connects to the received address. It should also confirm that the update loop's first ticks after connecting do not throw while PlayerObject is still null.